The tower view still refers to tower categories by names the rest of the game no longer uses: Archer, Spell and Kit. Other screens, such as the radial build menu, already work with Ranged, Mage and Artillery. This mismatch probably breaks the build, and it means the view cannot be trusted to animate the right towers. Archer-style and catapult-style towers need to sit deeper in their spot, turn toward their target and play the correct fire and idle motion. Mage towers need to keep their floating crystal. Nothing should change in how the towers look.

This view switches on Tower.Def.Category in several places. KitAmmo checks for Kit plus an ornament on the art. SeatDepth returns 20 for Archer or Kit and 10 for everything else. The turret setup has an Archer case that falls back to the "archer_unit" sprite when there is no ornament, a Spell case that builds the focus node with its glow halo, and a Kit case that layers the boulder pile. The fire handler flips the facing for Archer or Kit and uses the rotation kick for Kit towers without an ornament. The per-frame update again has Archer sway, Spell bobbing and Kit ammo handling. All of these compare against category names that the shared enum no longer seems to match.

The cause is a naming mismatch. The radial menu builds its category wheel from TowerCategory.Ranged, Troops, Mage and Artillery. The battle screen tints the range circle for TowerCategory.Mage. So the enum's members are probably Ranged, Troops, Mage and Artillery, and Archer, Spell and Kit probably no longer exist. That makes this file fail to compile. Even if it did compile, the categories would line up wrongly.

The fix is a straight rename at each site: Archer becomes Ranged, Spell becomes Mage, and Kit becomes Artillery. The mapping follows from what each branch does. The Archer branch spawns an archer unit and sways it, which is ranged behaviour. The Spell branch builds a crystal and a charge halo colored by damage type, which is the mage. The Kit branch handles a catapult and its boulder pile, which is artillery. I could add old-name aliases to the enum instead, but other files are already moving toward one vocabulary, and keeping two names for one thing would bring the confusion back.

There is no Troops case anywhere in these switches, and I am not adding one. Troop towers keep falling through to the defaults: seat depth 10, no facing flip and no turret animation. The rename must not change behaviour, so the seat depths of 20 and 10, the tween timings and the ornament checks stay exactly as they are. The order of the branches in the fire handler matters too. KitAmmo is tested first, so ornamented artillery hides and restores the ammo cue, and only artillery without an ornament gets the 0.25 rotation kick. That order has to survive the rename. Some doc comments still say "kits" and "archers". I may leave them, since they describe the art rather than the enum, but I should make sure they do not mislead.

Other code that switches on these categories needs a look, and the other files in the change suggest this is part of a wider pass over renamed enums. The battle screen used TowerCategory.Magic. The radial menu used TowerCategory.Mages. Mission names, UpgradeLine members and some parameter names such as align and drawOver are being aligned in the same way. I should search the whole project for Archer, Spell, Kit, Magic and Mages used as TowerCategory members, and check any data files or serialized defs that refer to categories by name.

A test should pin down the mapping. It should check that SeatDepth gives 20 for Ranged and Artillery and 10 for Mage and Troops. It should check that firing at a target on the left sets facing to -1 for Ranged and Artillery but leaves Mage untouched. It should check that an Artillery tower with the ornament toggles the ammo scale, while one without the ornament rotates its arm. At the very least, the project must compile with no reference left to the old member names.